The gun scripts each name the same aim calculation differently. GrenadeGun calls the aim point `dir` and the direction `fire`. KnifeGun and Pistol use `side`, `siteDir1` and `Sideway`. BaloonGun uses `p` and `p1`. Some of these names are misleading; `dir` is a position, not a direction. That makes the firing code harder to read and to compare across weapons. I want the variables named consistently and descriptively across the guns, and in the balloon-pop code as well. Gameplay must stay exactly the same.

In GrenadeGun's firing branch, the position of child 0 goes into a variable called `dir`. That position is both the spawn point for the three pooled bullets and the point used for aiming. The code subtracts the gun's position from it, normalizes the result into `fire`, and builds the middle, upper and lower directions from `fire.x` and `fire.y`, with a 0.4 y offset on the outer two. So `dir` holds a position and `fire` holds the real direction. The names are backwards, and a reader could easily pass `dir` where a direction is expected.

I'm renaming the position to `aimPoint` and the normalized vector to `aim`. BaloonGun, KnifeGun and Pistol compute the same thing under `p`/`p1` and `side`/`siteDir1`/`Sideway`. I'll give those guns the same names, with `direction2D` for the Vector2 that KnifeGun and Pistol pass to AddForce. The balloon script's `parentObj` actually holds the carried child, not the parent, so `carriedObj` fits better there. I'm not extracting a shared helper. The aim source differs between guns: Pistol reads the "1smoke" child and the others read child 0. Renaming alone keeps the risk at zero.

This is a pure rename, so the math, spawn positions, the 0.4 offsets, the lack of re-normalisation and the force values all stay as they are. I need to check every use of the old names inside each method, including later AddForce calls, so no stale reference breaks the build. The existing comments still describe the behaviour correctly. A test, or a manual check, should confirm that the spawn points, impulse directions and magnitudes for each weapon match what they were before the rename.